Three problems show up in play. Pressing Escape during a level flips the pause state, but the panel never appears or disappears. Every save and every load uses the same single file, whatever file name is given. Gate keys read back from the local file are not applied to the progress that the menu and level select check, so unlocked levels stay locked.

In Update, Escape flips panelState and nothing more. Nothing I can see here ties that flag to panelUI, so I will call panelUI.SetActive(panelState) right after the flip to make the panel follow it. SaveLocalFile and GetLocalFile both build the path from the literal text "/data/fileName". The parameter is never used, so every name points to one file. The fix is to join the real name onto the data folder: fileName in one method, FileName in the other. Both methods need the fix, or saving and loading will disagree on where the file is.

The loader reads GK9 through GK49 as uints into info but never pushes them anywhere. The menu tests set PlayerPrefs keys K9 through K49 to steer what Continue opens and which level buttons can be pressed. So after reading, I write each gate key to its matching key, cast to int. Those values are probably small, but I should still check how the writer produces them. Tests should cover three things: Escape shows and hides the panel; a save followed by a load under a given name finds that same file; and loaded keys end up in PlayerPrefs.